In the simulation stub's image drawing code, the local variable that holds each randomly generated rectangle is called "rand". A reader is likely to take that name for a random number generator, not the bounding box of an ellipse, which makes the drawing code harder to follow. Both image-drawing routines, the coloured one and the grayscale one, should use a name that says what the value is. Behaviour and output must stay exactly the same.

Both image-generation routines fill the background, then draw three ellipses. The coloured one uses Blue, Red and Green, which match the legend entries. The grayscale one uses Gray, LightGray and DarkGray. Each ellipse's bounds come from RandomRectangle(image.Width, image.Height) and are stored in a local Rectangle named "rand". That local is reassigned twice and passed to g.FillEllipse. The value is not randomness itself. It is the rectangle that bounds an ellipse, and "rand" reads like a Random instance. I want the name to state its role, so I'm renaming it to "ellipse" in both places.

I've thought about two other options. One is to pass RandomRectangle(...) straight into FillEllipse and drop the local altogether. That's tidy, but the named local is the clearest place to show what each rectangle is for, and keeping it makes the change a pure rename. The other is a more precise name such as "ellipseBounds". That is accurate but longer. Beside FillEllipse, "ellipse" reads naturally and is enough.

The variable is local to each block, so nothing outside these two routines refers to it. It is declared once per block and then reassigned. The declaration and both reassignments have to change together, and so does every FillEllipse argument that uses them. If any use is missed, the code won't compile, so the compiler will catch it. Nothing observable changes: the same calls happen in the same order with the same colours, and the random values come out in the same order. No new test is needed beyond a successful build and any existing image tests still passing.